The loop that counts occurrences per month in the Deslocamentos class stores each month's count into quantidadeA, quantidadeB or quantidadeC. The same three-way assignment is written out twice: once inside the loop when the month changes, and once after the loop for the last month. The duplication is easy to let drift when one copy changes and the other does not. I want it to exist in only one place, with the results unchanged.

Right now the reader walks over rows ordered by date. Each time the month of DT_Viatura_No_Local differs from mesControle, the code increments sequenciaFiltradas. It then uses a switch on that value to put the running parcial into quantidadeA, B or C of item2, and resets parcial. Once the loop ends, an identical switch runs on sequenciaFiltradas + 1 to record the final month. The two switches differ only in the index they receive, so any later change, such as a fourth bucket or a renamed field, would have to be made twice.

I'll pull the switch into a local function declared just after the counters, taking the sequence number and reading parcial and item2 from the enclosing scope. A local function suits this better than a private method, because it captures item2 and parcial without passing them in, and it keeps the helper next to its only use. The loop body and the post-loop code then each become a single call, one with sequenciaFiltradas and one with sequenciaFiltradas + 1.

The behaviour has to stay exactly the same. Values outside 1–3 are still silently ignored. The first month change still fires while mesControle is 0, which writes parcial = 0 into quantidadeA, and no later call overwrites it, since the first month's count goes into quantidadeB. Because the function captures parcial by reference, it reads the current value at call time, which matches the old inline code. A test should feed rows spanning one, two, three and four months and check that A, B and C match the old output in each case.